When a protocol fails during execution, the failure path in a ProtocolException often does not name the step that failed. It reports the path to the protocol itself instead. The path should lead to the step that actually failed, so users can find where a protocol broke.

FailurePath decides which step to trace from by checking whether InnerException is a ProtocolExecuteException. The constructor does not pass the caught exception to the base as-is, though. It passes getFailureException(exception). That probably unwraps or replaces the original, so InnerException is no longer the ProtocolExecuteException carrying FailureStep. The type check then fails, and FindPath(Protocol, Protocol) is used, which gives the wrong trace.

I could change what reaches the base, but InnerException probably needs to stay the unwrapped failure for HasValue, GetFailureException and the message. So I'll store the original exception in a private readonly field, set it in the constructor, and run FailurePath's type check against that field. The fallback to the protocol's own path still applies when the source is not an execute exception, and so does the final fallback to Protocol.Name when the trace is empty. A test should wrap a ProtocolExecuteException whose FailureStep is nested, then assert that FailurePath ends at that step's name. It should also check that a non-execute exception still gives the protocol path.